The database login dialog fails silently. If the path box is left empty, Connect goes ahead with a blank path. If registration fails, the dialog just reselects the password and gives no reason, so the user cannot tell a bad password from a missing file or an unavailable provider. When the user picks a folder, the path is built with a hard-coded Windows backslash, which breaks on non-Windows runtimes. The dialog should refuse an empty path with a warning and explain every failure except a deliberate decline. Folder paths should use the platform's separator.

Right now btnConnect_Click copies cmbDBPath.Text into m_dbLoginInfo.dbPath without checking it, and calls RegUsingDatabase on the owning MainForm. When the returned id is negative, it only focuses txtPassWord and selects its text. The owner already keeps a message in m_dbErrorMsg, and the connection layer now records something useful in m_lastErrorMsg, such as the OLE DB unavailability on Mono. So the dialog only needs to show that message. I will guard the empty path before touching m_dbLoginInfo: warn using the IDS_EMPTY_SERVER resource string, focus the combo box, and return.

There is one edge case in the failure path. An id of -4 means the user was asked whether to create the database and said no. They already answered a prompt, so a second warning box would be noise. I will skip the message for -4 only and show m_dbErrorMsg for every other negative id. In all failure cases the password stays selected for retyping. I need to check that IDS_EMPTY_SERVER exists in the resource files. I also need to check that m_dbErrorMsg is reachable from this form and is always set before a negative return. Otherwise the user could see an empty or stale message.

The folder browser handler appends "\\" to the chosen path. I will switch that to Path.DirectorySeparatorChar, which also needs System.IO. This matches IsDbFileExist, which now checks for and appends the same separator, so the two agree and the path is not doubled or mismatched. Tests should cover four things: an empty path never reaches RegUsingDatabase, a -4 result shows no box, other negative results show the owner's message, and a browsed path ends with the platform separator.